The C# binding for the mobile-protect configuration class takes a policy dictionary only once, through its policy-info constructor. Callers cannot read back the policy the native object holds, and they cannot replace it afterwards. We want a readable and writable `Policy` property, typed as `NSDictionary`, that matches the native `policy` property. It should also work correctly when the class is subclassed from managed code.

At present the class sets `IsDirectBinding` by comparing the runtime type's assembly with `Messaging.this_assembly`. It exposes `initWithPolicyInfo:` as a constructor and nothing for the `policy` property. I plan a virtual `Policy` property, in the same generated style as the constructor. The getter is exported as `policy` and the setter as `setPolicy:`, both with copy semantics. Each accessor branches on `IsDirectBinding`: it sends to `Handle` through `objc_msgSend`, or to `SuperHandle` through `objc_msgSendSuper`, so managed subclasses that override the property still reach the native implementation. The getter wraps the returned pointer with `Runtime.GetNSObject<NSDictionary>`. It relies on `IntPtr_objc_msgSend` and its super counterpart, which I still need to confirm exist in `ApiDefinition.Messaging`.

For the setter, the `Messaging` class already has `void_objc_msgSend_NativeHandle` but no super variant, so I need to add `void_objc_msgSendSuper_NativeHandle` alongside it. The setter calls `GetNonNullHandle`, so assigning null throws instead of sending nil. The getter uses a null-forgiving return, so a nil native policy probably comes back as null despite the non-nullable type. Tests should check three things: a set-then-get round trip, the subclass path going through super, and that a null assignment throws.